The wrapper classes that call into native methods, such as ModeRowSub, BattleAttrRow, Example09 and the Skill* classes, do not line up with how IL2CPP.il2cpp_runtime_invoke takes its exception argument. Every call passes the exception slot by `ref`, and the invoke probably declares that slot as an output parameter, so the project likely fails to build. I want every wrapper call site to pass the exception argument the way the invoke expects, so the project compiles again. Getters, setters and constructors should behave exactly as before, including rethrowing native exceptions as managed ones.

In ModeRowSub, each accessor follows the same pattern. The getters are id, type, value1 and value2, the setters are type and value2, and the constructor follows it too. Each declares a local `IntPtr exc = default(IntPtr)`, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer, an argument array or null, and `ref exc`, and then passes exc to Il2CppException.RaiseExceptionIfNecessary. The getters then use the returned pointer. The int and float cases unbox it through il2cpp_object_unbox, and the string cases convert it with Il2CppStringToManaged.

The trouble is the `ref` modifier on the last argument. The invoke most likely declares its exception parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so each of these calls probably stops compilation. The same mismatch appears in BattleAttrRow, Example09, SkillHpCTRUp, SkillHp2Atk and SkillHomeRangeUnitHeal. Example09 and the Skill classes use a different local name (intPtr instead of exc), and those files use different forms of null argument array, but the final argument has the same problem. I still need to confirm the exact declaration of il2cpp_runtime_invoke before I touch anything.

One option is to change the binding to take `ref`, or to add a `ref` overload. I'd rather not. The binding is shared interop code, and an exception slot that the native side always writes really is an output. The call sites are the inconsistent part, so I'll change each `ref` to `out` and leave the rest of every call alone: the method info pointer, the virtual-method lookup in the Skill classes, the object pointer, and the argument arrays. In ModeRowSub, the string setters keep building their single-slot stackalloc array from ManagedStringToIl2Cpp, and the getters and constructor keep passing null.

I'll keep the `default(IntPtr)` initialisers. With `out` they are redundant, since the callee must assign the value, but they do no harm and leave the code as it was. RaiseExceptionIfNecessary still runs right after every invoke and before the return value is used. That ordering matters most for the unboxing getters. If the native call throws and returns a null pointer, the exception has to surface before il2cpp_object_unbox or the `*(int*)` and `*(float*)` reads touch it. Nothing about that order changes. Behaviour at runtime should be identical, because `ref` and `out` both pass the local's address and the native side writes the exception pointer into it either way.

This has to happen everywhere the pattern appears, not just in ModeRowSub. That includes the files listed above and every other wrapper in the project that calls il2cpp_runtime_invoke with `ref`. A partial fix would still leave the build broken. A project-wide search for `il2cpp_runtime_invoke(` combined with `ref` should find every remaining site. I also need to check whether any other invoke-style helper declares its exception slot the same way.

The main check is that the whole project compiles cleanly with no remaining CS1620-style argument errors. Beyond that, a smoke test on a live ModeRowSub should confirm that id and value1 return the unboxed number, not a pointer. It should confirm that setting type or value2 and then reading it back round-trips the string, and that constructing the object still runs the native constructor. A test that makes a native method throw would pin down that the exception still arrives as a managed throw through RaiseExceptionIfNecessary. One of the virtual calls in the Skill classes would be a good candidate for that.